The collision and input checks in the car damage scripts are written as negated comparisons, such as "not (speed at most durability)" or "not (Vertical input at least zero)". They are hard to read and easy to misread when tuning the damage thresholds. The bumper, brake-signal, hydrant, cardboard, barrier and mesh-deformation checks should state their intent directly: damage when the impact is faster than the threshold, and brake lights when input is negative. Gameplay behaviour must stay exactly the same.

In breakableCarParts, a bumper counts a hit only when the name matches, the tag is not "nonDamage", and the relative velocity magnitude is not at most durability. The nested check for the third hit repeats the same velocity test. The brake-signal branch runs when Vertical input is not greater than or equal to zero. Every comparison is a negated inclusive bound. The reader has to invert each one mentally to see that a hit exactly at durability does nothing and that zero input leaves the brakes alone.

I am rewriting each one as its plain strict equivalent: magnitude > durability, and GetAxis("Vertical") < 0. These keep the same boundaries. A hit at exactly durability is still ignored, and zero input still takes the other branch. The only theoretical difference is a NaN value. The negated form treats NaN as passing and the direct form treats it as failing. Neither a velocity magnitude nor an axis value should be NaN in practice, so I accept that. I leave the redundant inner velocity test in place so this stays a pure rewrite of each expression, with no change to structure.

The same pattern appears in signals, hydrant, cardboard, breakableBarrier and carDamage. carDamage also has a negated tag equality and a negated squared-range check. I convert all of them the same way so the style is consistent, and other scripts probably still need a look for this idiom. A test should pin the boundaries: a hit at exactly durability leaves the bumper count unchanged, one just above increments it, the third qualifying hit detaches the bumper, and zero Vertical input does not light the brakes.